When the link to the server drops and the server keeps refusing every login, the reconnect panel gives the player no clear end. It should make two attempts of its own, then stop and show "The link could not be made again. Try again with the button." Once the server accepts logins again, the panel's button must still log in and bring the city back.

The reconnect panel already appears when the link drops, and its BtnReconnect button logs in again; the heartbeat test next to this one relies on that. What probably does not exist is a limit for the case where the server keeps refusing. I want the panel's automatic retries capped at two failures, after which it stops and writes the fixed message into its own text, leaving the button as the only way forward. A limit with a visible message is better than retrying forever, because the player learns the link is gone and is not stuck watching a spinner. The counter has to start fresh for each drop and for each button press, so a later manual attempt is not counted as a third failure.

To test this, the test server needs a switch that makes it refuse reconnect logins, and I will add that alongside. The test sets the switch, drops the link, and waits on the panel with a generous frame budget until the message appears. It then clears the switch, taps BtnReconnect, and checks that the panel closes and MainHUDMainPanel comes back.